Work order types carry an approval flag from the server, but the app drops it when types are loaded or sent back. Companies that validate work order types need technicians to choose only approved types. The app must therefore keep each type's approval state.

Today the WorkOrderType model maps TypeCode, Description and PriceVisibility to and from the DTO. The DTO's WOTypeApproved is ignored in both directions, so every type looks the same to the app and a round trip loses the flag. I'll add an IsApproved property to the model. It follows the same pattern as the other properties here: it returns early when the value is equal, otherwise stores it and calls RaisePropertyChanged. I'll map it from WOTypeApproved in the from-DTO mapper and back in the to-DTO mapper. I keep the model's own naming and don't copy the DTO's field name.

The actual filtering belongs elsewhere. It probably uses the profile's ValidatedWOTypeCode ("2" means approved types only) and should live in the type picker. That still needs a look. If types are stored locally, the table schema may need a column for the new property. The WorkOrderTypeAudit name list may also want an entry. A test should map a DTO with WOTypeApproved true and false, confirm IsApproved matches, and confirm the flag survives a round trip back to a DTO.